The Azure AD settings migration crashes when a stored setting has no AppRegistrations list after the "Tenants" rename. Instead of failing the upgrade, such a setting should be treated as having no app registration and skipped, so the migration finishes.

Right now the migration rewrites the stored value so "Tenants" becomes "AppRegistrations", saves it with InternalSave, then parses it again into AzureADSettings and calls FirstOrDefault on AppRegistrations. If the JSON never had a Tenants key, or it was null, the parsed AppRegistrations is probably null, and FirstOrDefault on it throws. The nearby comment even says the list must be present or the call throws. The azureADKeyVal null check doesn't help, because it always passes at that point.

The smallest fix is null-conditional access, so a missing list yields a null appRegistration. The later step, which needs a ClientId, probably already handles a null appRegistration, but I should confirm that it skips cleanly and doesn't dereference it. I'll update the comment to match. A test should run the migration on a value with no Tenants key, check that it doesn't throw, and check that the save still happens.